Several service methods keep their DataTable row-filter expressions in a local called `Msg`. The name reads like a user-facing message or error text, which makes the lookup code harder to follow. I'd like these locals renamed so the name says what they hold: a filter expression passed to `Select`. Behaviour must not change. The services affected are the configuration, catalogue extension, drawing and drawing-catalogue services.

In `GetConfigurationData`, `Msg` is set to "", then to a `FanCode = '...'` expression with single quotes doubled, and that value goes to `data.FanData.Select`. It is then reassigned to a `BaseName = '...'` expression built from `Fan[0].BaseName` and passed to `data.Accessories.Select` with the "PartType" sort. It is never shown to anyone, so the name is simply misleading. I'm calling it `filter` because that matches how `Select` uses it. I'm not splitting it into one variable per query: reusing a single local is deliberate in the drawing services, where the FanCode filter gets extended with `AND Unit=...`. Keeping one name everywhere keeps the files consistent.

This is a rename only. The expressions, the quote escaping, the sort strings and the early `InvalidFanCode` returns all stay exactly as they are. The same rename goes into `CatalogueExtensionService`, `DrawingService` and `DrawingCatalogueService`, including the `+=` Unit extension and the `CatalogSize == "*"` branch. I still need to check whether a catch block or log call anywhere reads `Msg`, so no reference is left dangling. Any existing tests for invalid fan codes and accessory ordering by PartType should pass unchanged. They are the check that nothing beyond the name has moved.